In the report explorer, removing a section from a report can fail or leave the tree wrong. By the time the explorer hears about the removal, the section is already gone from the report's section list. Looking it up by the event's index then hits the wrong section, or fails outright when the last section was removed. Crashes also occur when the explorer has no report assigned, or when a control change arrives for a section that has no tree node. Section and control removal should keep the explorer tree correct and never throw.

Today the section-removed handler reads `_report.Sections[e.Index]`, finds that section's node with BreadthFirstFind and filters it out of `_structureRoot.Children`. The section has already been removed from the report when the event fires. So the index points at whatever section moved into that slot, and the wrong node is dropped. If the removed section was the last one, the index equals the new count and the lookup goes out of range. The wrapper has the same problem. It guards with `index >= Sections.Count`, so the last-section case is silently swallowed. It also gets the Section it unsubscribes from through `Sections[index]`.

For the wrapper, I'll take the Section from the SectionEventArgs themselves and loosen the bound to `index > Sections.Count`. For the explorer, I could also pass the removed section through IndexedEventArgs. Instead I'd rather rebuild the root children from the report's current sections, keeping only items whose Tag matches some remaining section's Component. That way the tree converges on the truth, and no removed-section identity needs to travel through the event. A linear `Any` per item is fine at section counts. The same edit goes into both explorer model files, since each has its own copy of these handlers.

While there, I'll make CreateRoots yield nothing when `_report` is null. The duplicate-field check also needs a null guard on `_report`. The control-removed path should return early when BreadthFirstFind finds no section node, instead of dereferencing null.

Tests should cover several cases. Removing the first, a middle and the last section should leave exactly the remaining sections in the tree. Removing a control from a section with no node should not throw. An explorer with no report should yield empty roots.